Two things are wrong in the device settings form. First, the Cosm server IP and the server IP on the S-Portal side are shown with the dot between the second and third octets missing, so the address reads as three parts and cannot be read or edited correctly. Second, when a dashboard item is selected, its S-Portal access checkbox does not show whether that item is published to S-Portal.

Both txtSPortalServer and txtCosmServer are filled from MySettings.CosmSettings.bCosmServerIP. Each byte is formatted with "000" and joined with "." separators. After the second byte the separator is missing, so an address comes out as "192.168001.010" style text. That text is wrong to look at, and anything that parses the box back into four bytes probably misreads it. The fix is just to add the missing "." in both places, since each builds the string the same way. I would not move the formatting into a shared helper for a one-character fix. It is worth checking whether the code that reads these boxes back expects exactly four dot-separated parts.

For the dashboard item panel, accessRights is a bitmask. chkUser3, chkUser4 and chkWebReports are loaded from bits 0x08, 0x10 and 0x20, but chkSPortal is never set when an item is selected. I will load it from bit 0x40, following the same pattern. I still need to confirm that the save path writes chkSPortal back as 0x40; otherwise the setting won't round-trip. A test should select a dashboard item whose accessRights include 0x40 and assert that chkSPortal is checked, and another without 0x40 that asserts it is clear. For the IP fix, a test should put known bytes into bCosmServerIP and assert that both text boxes show all four octets separated by three dots.